When ExportDefaultFolder has never been set in the registry, loading the default-folder setting crashes. An unset default folder should load as empty, so the exports can treat it as a missing folder instead of failing before they start.

LoadUseDefautFolder reads ExportDefaultFolder through mRegeditManager.GetString into m_strDefaultFolder. It then appends a trailing backslash whenever the last character is not one, and it finds that character with Substring(Length - 1, 1). When the value is unset, the string is probably empty, so Length - 1 is -1 and Substring throws. The exports then never get a chance to report a missing folder.

The smallest fix is to check the length in the condition before calling Substring. A non-empty path still gets its backslash, and an empty one stays empty. I leave a null return from GetString out of scope here; it still needs a look to confirm that GetString returns empty rather than null for a missing key. I also don't want to default to some made-up folder, because the exports already treat an empty value as missing. I'll update the doc comment to match. A test should pin down three cases: an empty value stays empty, "C:\x" becomes "C:\x\", and "C:\x\" stays unchanged.